The shared framework libraries this project depends on have been renamed from the Otimiza family to Talberia (TalberiaCsla, TalberiaCoreSF). The RPS verification-code view list still points at the old namespaces, so it no longer builds against the current libraries. Separately, looking up verification codes by RPS number and series fails: the series identifier is a Guid, and the filter it builds does not quote it. The class should compile against the renamed libraries with its public surface otherwise unchanged, and a lookup by number and series should return the matching rows.

Today this view list class reaches into two framework namespaces by fully qualified name. Every TryGet overload and TryGetCount returns an OtimizaCoreSF.Mensagem, builds a fresh one as its return value, and hands caught exceptions to OtimizaCoreSF.ExceptionHandlerBlock.CatchGetBlock. GetByRpsNumeroRpsSerie builds its filter with OtimizaCsla.FilterParser.Format. The framework now lives under the Talberia names. Other classes in the library are moving the same way: attributes use TalberiaCsla, validation uses Talberia.Validations, and messages use TalberiaCoreSF.Mensagem. So every Otimiza reference here is a reference to something that is going away.

The rename is mechanical. I change each Otimiza prefix to its Talberia counterpart and leave the types, members and control flow alone. The methods keep their names and parameters. The only public change is the return type, whose namespace moves from OtimizaCoreSF to TalberiaCoreSF. Callers that name the type fully will have to follow, and that is part of the same project-wide rename. I could add using directives and drop the qualification, as a newly written class in the fiscal library does. But keeping full qualification matches how this file is already written and keeps the edit small. It also avoids ambiguity for short names like Mensagem if another imported namespace defines something similar.

The second problem is in GetByRpsNumeroRpsSerie. Its format string is "RpsNumero = {0} AND RpsSerieId = {1}". The Guid probably gets substituted as its bare hyphenated text, which the database cannot read as a uniqueidentifier literal, so the query errors out. The integer RpsNumero is fine unquoted. The new UnidadeOrganizacionalDadoFiscalViewListInfo passes its string value to FilterParser.Format inside explicit single quotes, "CpfCnpj = '{0}'". That suggests the parser does not add quotes itself, so the fix is to wrap {1} in quotes the same way. I should still confirm that FilterParser.Format in TalberiaCsla does not already quote Guid arguments; if it did, the value would end up double-quoted. The TryGet(int, Guid, out …) overload probably goes through GetByRpsNumeroRpsSerie, so fixing the filter fixes both entry points.

Edge cases to think about: Guid.Empty still formats as a valid quoted literal and simply matches nothing, which is the right result. Exceptions still go through CatchGetBlock exactly as before, so the Mensagem contract is unchanged: a default message on success and a populated one on failure, with businessObject left null in the failure case.

Other places need the same treatment. Every file that references OtimizaCsla, OtimizaCoreSF or Otimiza needs the rename, project references have to point at the renamed assemblies, and any other filters that format Guids unquoted deserve a look. A search for "Otimiza" across the solution should come back empty when this is done, apart from anything deliberately left; the OtmSqlConnection type names would not match that search, and I will leave them alone unless the framework renamed them too.

For tests, the key one is to call GetByRpsNumeroRpsSerie with a known number and series Guid against seeded data. It should return exactly the matching rows, and the TryGet(int, Guid) overload should return a success message with a non-null list. A negative test with an unknown Guid should return an empty list rather than an error message. Beyond that, a clean compile of the library against the Talberia assemblies confirms the rename.